In the detailed NFC-e cash report form, the filter fields (date range, PDV range, shift range, value range, salesperson), the two checkboxes, the results grid and the Pesquisar/Imprimir/Sair buttons are created in code and have no control name. Anything that locates a control by name cannot find them. That includes UI automation, tests, Controls.Find and per-control settings or logging. Each of these controls should carry a stable name equal to its field name, for example dtpDataInicial or btnPesquisar, so external tools and tests can target them reliably. The form's look and behaviour must not change.

Right now every control on frmCaixaDetalhadoNFCE is a ReadOnly or WithEvents field built with an object initializer. The initializer sets only layout and behaviour properties: Format and Width on the two DateTimePickers, Width on the six text boxes, DropDownStyle on cbxVendedor, Text and AutoSize on the checkboxes, the read-only and selection settings on grdCaixa, and Texto, Width and Height on the three Botao buttons. There is no designer file behind these fields, so nothing ever assigns Name. Every one of them reaches the Controls collection with an empty name.

That is the root of the problem. WinForms lookups such as Controls.Find, indexing Controls by key, and automation tools that read the control's name all depend on Name. With empty names, two text boxes of the same width are indistinguishable to anything outside the class. A test cannot tell txtPdvInicial from txtTurnoInicial except by position in the layout, and position-based lookups break as soon as the layout is touched.

I want to set Name inside each existing initializer, using exactly the field's identifier. One option is to assign names in the constructor where the controls are added to their containers. That splits the identity of each control away from its declaration and is easy to miss when a new field is added. Another option is a reflection loop that copies field names into Name at startup. That is clever, but it hides the behaviour and runs on every form load. Putting the name next to the other properties in the same initializer keeps everything about a control in one line and changes nothing else.

There are a few things to check. Botao is a custom control. I am relying on it inheriting Name from Control, which it probably does since it is placed in the form's layout, but I still need to confirm that it does not shadow Name with its own property. The names have to be unique across the form, and they are, because they mirror distinct field identifiers. The order of assignment inside the initializer does not matter, because Name does not affect Format, Width or Dock. WithEvents handlers are bound to the fields, not to names, so btnPesquisar_Click and the other handlers keep working. Setting Name also does not change visible text: the checkboxes keep their Portuguese captions, and the buttons keep their Texto.

The constructor, the filter-reading logic and the grid columns should need no edits, since they use the fields directly. Other code-built forms in the project may have the same missing names. That still needs a look, but it is outside this form. The caixa totals moving from Long to Double elsewhere is a separate concern and does not touch how this form names its controls.

A test should open the form and call Controls.Find with searchAllChildren true for each of the fifteen names: dtpDataInicial, dtpDataFinal, the txtPdv, txtTurno and txtValor pairs, cbxVendedor, chkExibirDevolucoes, chkQuebraPagina, grdCaixa, btnPesquisar, btnImprimir and btnSair. Each call should return exactly one control of the expected type. The test should also confirm that clicking the found btnSair still triggers the existing handler, which shows that naming did not disturb event wiring.